When readToEnd gathers stream or accessor data, the returned array keeps the zero padding from the last allocated slice if the final read comes back short. Callers get trailing zero bytes that were never in the source. The result should hold exactly the bytes that were read, no more.

Today readToEnd grows _tmpByte by count each pass and reads up to _buffCount bytes into the next slice, at offset _buffCount * (_loop - 1). Whenever a read returns more than 0, it keeps _tmpByte as _rtnByte and goes on until a read returns 0. A short final read, fewer than _buffCount bytes, still leaves the whole newly allocated slice in the kept buffer. The unread tail is zeros, and those zeros reach the caller. Decrypting or comparing data with extra padding probably breaks things later on.

The simplest fix is to trim at the point where the buffer is kept. I take _rtnByte from _tmpByte and Array.Resize it to the slice offset plus _cnt. The later zero read leaves _rtnByte alone, so the last good length stays. Because resizing copies, _tmpByte is not touched and the next pass can keep working on its full length. A full read gives the same length as before. Tests should pin down a source whose length is not a multiple of count, an exact multiple, and a very short source, for both the accessor path and the stream path.